The DataSheet service message contracts expose domain entity types (entity enums, entity result sets, `CustomList`) directly on the wire. The MVC data sheet manager therefore depends on the entity layer. The messages should carry only service data contracts: enum data contracts and `CustomListDataContract` of data-contract items. The data sheet manager controllers must keep building and calling the DataSheet service correctly afterwards.

Today the controller opens `new DataSheetServiceClient()` in its search methods for default and procedure-profile questions. That short name resolves through the file's using directives. The file imports both `AlneDex.BLTemplate.Services.Contracts.DataSheet` and `AlneDex.Services.Marketplace.Contracts.DataSheet`. As the contracts move to data-contract types, the Marketplace contracts side grows: the TenderingSupport template and recycle-bin request and response messages appear there. A second `DataSheetServiceClient` is probably reachable through those imports, so the bare name becomes ambiguous or binds to the wrong proxy. I would rather qualify the client as `AlneDex.BLTemplate.Services.Contracts.DataSheet.DataSheetServiceClient` at each construction than drop a using. Dropping one would break the other types this file takes from both namespaces. The generated controller base constructs the same client in its init-model call, so it needs the same qualification. The file also needs `Fenlalio.CommonLibrary.MvcLib.Expressions` imported. I assume that is for helpers the reworked parameter filling relies on, and I'll confirm it is really used rather than leave a stray import.

Elsewhere, the message properties switch from entity enums to the `...DataContract` enums. Examples are `CurrentVisibleBox`, `DataSheetType` and `QuestionsAvailabilityMode`, and the lists become `CustomListDataContract`. Whatever fills and reads these messages, like `FillQuestionItemsDefaultQueryParameters` and the response-to-model mapping, probably needs conversions, and I still have to check them. A test should confirm that each search call reaches the BLTemplate DataSheet service. It should also show that the enum values and lists round-trip unchanged between model and message.